When an avatar texture download fails, the shopping texture loader only logs an error. It never notifies the caller. Anything waiting on that callback hangs or never cleans up. Failures should still reach the caller, with no texture, so callers can react.

In OnTextureReceived, the caller's Action<bool, Texture2D, string> travels in the request parameters under "textureCallback". Right now I pull it out only inside the success branch. The failure branch logs "There was an error downloading the Avatar Texture" and returns, and the comment there even warns callers not to rely on the callback for cleanup. That asymmetry is the bug. The fix is to fetch the callback before the branch and, on failure, invoke it with false, a null texture and request.m_url after logging. Hoisting the lookup is cleaner than duplicating the cast in both branches.

The same handler pattern exists in the student homepage and the DalneTia shopping loader, so those should get the same treatment and their comments should be updated. Callers now have to handle a null texture when success is false. I should check that existing callers test the flag before using the texture. A test should force a failed load and assert that the callback fires exactly once with false, null and the request URL.